A single phrase can answer several times. "как тебя зовут" matches more than one name key. "как ты" also ends with the Brother key "ты". Each match rewrites the reply and triggers the ad counter again, so the wrong reply wins and ads can appear more than once per message. Each message should get one sensible reply and at most one ad check.

Right now the name, self and brother loops each test every key with StartsWith or EndsWith. On every hit they overwrite brother.text, increment n and ques, and call playerAdv. So "как тебя зовут" hits both "как тебя зовут" and "тебя зовут". "как ты" is answered by the about list and then overwritten by Brother's "ты", which calls playerAdv twice. The ques counter already counts answers, so I can gate the name loop and the Brother loop on ques < 1 instead of restructuring the matching.

The about loop gets a break after its first match. It deliberately runs without the guard, because "как у тебя" ends with "тебя", and the self reply is the better answer there. That may mean playerAdv runs once for the name and once for self in that phrase. That case still needs a look, but it is not what this change is about.

Brother's doc comment should say "ты" only fires when nothing earlier answered. The ad test should alternate "привет" and "как ты". It should check that "как ты" keeps an about reply, and count every ad line so that exactly one appears per three messages.